The grid track sizes in our layout code are written with the unclear names x0g.Y0U.usto and Y0U.Gst8, so nobody can tell what a row or column does without looking them up. The layouts should use the readable track-size type in MelsaVan.Models.Grid, and behave exactly as they do now.

In this InitializeComponents, rootPanel is a GridTrackSizeList. It gets a single usto track through nshJ and a single usto track through Oshq, both passed as x0g.Y0U arrays. Going by the other layouts that use it, usto is the one-proportion (fill) size, Gst8 is fit-to-content, and bstI(size, double.MinValue) is a fixed size. So I can name these directly as GridTrackSize.OneProportion, Fit and Fixed, which live in the same MelsaVan.Models.Grid namespace as GridTrackSizeList.

This file already fully qualifies GridTrackSizeList with global::, so I use the fully qualified form for the array element type and the values too. A using swap would also work, but it would leave this file's style mixed. Only the names change. The track count and order must not change, and here that is one track for each call. Every other caller of nshJ and Oshq, including the Fixed sites, needs the same rename, and a check that none is left on x0g.Y0U. A layout test should confirm the panel still fills the space and the label is placed as before.